Level generation breaks in two edge cases. A level with no rooms, or with no doorway connections, fails to finish setting up and never becomes ready. When no wall tile prefab is set, walls are built but do not stand where the walls should be. Both should just work, and tests should cover them.

In RandomPlacement, the device placement loop runs while deviceCount is below its target and attempts are under maxAttempts. The detector loop runs the same way on selectedConnections. With an empty rooms list or an empty connections list, picking a random element throws. The existing comment already admits that an empty connections list makes the index throw. That probably aborts setup before IsReady is set. I could let the loops spin to the attempt cap, but the cap doesn't help because the very first index throws. So I'll guard each loop on a non-empty list, and an empty level simply places nothing. For walls, only Instantiate receives wallObjectPosition. The fallback `new GameObject("WallTile")` starts at the origin, so I'll set transform.position on every path.

For tests, I'll force no rooms by raising roomThresholdArea and no connections by setting connectLayer to 0. In each case I'll assert the relevant list is empty and IsReady is still true. For walls, I'll null wallTilePrefab, move the player, and check the player is stopped near x = 0.